In the mobile-number field's text-changed handler, the working string is still called strName. That name looks copied from a name field and makes the handler hard to read. It should be renamed to say it holds a mobile number, with behaviour kept exactly the same: filter out disallowed characters and cap the input at ten digits.

MobileNumber_TextChanged reads MobileNumberEntry.Text into a local called strName. If the text is non-null and non-empty, it checks whether the last character, lowercased, is in GeneralConstants.MobileNumberString. If it isn't, it removes that character and writes the text back. If the length is over 10, it drops one trailing character and writes back again. The name strName suggests name-entry handling and misleads anyone reading a phone-number handler, so I am renaming it to mobileNumber. This matches the clearer naming going into the other views, such as requestApplicationForm, json and otpScreen.

This is a pure rename inside one method. I am not touching the logic, even though each pass trims only one character, and the existing comment already says so. Every use of the local has to change, including the Remove calls and the assignments back to MobileNumberEntry.Text. Nothing outside the method refers to the local. A check should confirm that invalid trailing characters are still stripped and that input still stops at ten characters.